Several game test classes each carry their own private copies of the same helpers: building child objects and closed dialogs, wiring a button to send a message, waiting in real time for server replies, filtering the test server's requests to this device, and swapping a piece of the server's data and putting it back afterwards. The copies have already drifted apart, for example in timeouts and in how dialogs are made. The shop tests should use shared versions from the common test base, so that every test boots, waits and cleans up the same way and new tests stay short.

Today the shop tests define their own BootAnswered, Settle, WaitFor, MyRequests, ServerData, Child, Add, Dialog and Reachable, plus a savedOthers field that Dispose writes back into the server's "othersList". The dialog tests repeat almost the same set under other names (Asked, ServeIncentives, savedIncentives), and the ad tests have yet another Child/Add/Window/Set. WaitFor gives up after ten seconds of real time, while the base class RunUntil counts 600 frames. So the same kind of wait behaves differently depending on which file a test lives in, and every new class copies the reflection into GameServer's private "data" field again.

The real need is for the base to offer these helpers once. I am moving them into GameTest: RunUntil becomes a real-time wait (15 s, via WaitMs) because replies from the local server arrive on wall-clock time rather than per frame, so counting frames is the wrong measure. Settle is shared as-is. Boot itself now waits until MainManager.instance.LoadUserStatusFirst has cleared, the saved device id matches Global.deviceId and the heart price key is in PlayerPrefs, then settles briefly. With that, BootAnswered has no reason to exist, and every shop test just calls Boot.

For server data, I am adding Serve(key, json) and Restore() in the base, backed by a dictionary of saved originals. That replaces the one-off savedOthers field and the Dispose override here. Keeping the first saved value per key probably means a second Serve of the same key still restores the real original. The base's Dispose should probably restore anything left served, so a failing assertion cannot leak altered othersList into later tests. ProductInfoIdsSetShopPricesAndFlags still calls Restore explicitly and reloads product info, because it must wait for GachaPrice to return to 100 before the test ends.

For building objects, I am using Make for a parented child, Inactive for a root created switched off, Window for a closed MessageWindow, and Button for attaching a TouchMessage with one send target. BuildCoinShop and BuildBuyWindow become shorter without changing what they build. I considered keeping Reachable as a shared helper, but only one test needs a closed dialog whose object is active. That test sets the object active inline, with a comment saying why, so the base stays small. Mine(path) filters requests to this device, and its overload with a start index serves the dialog tests' old Asked.

Edge cases: Window here is called with just a name while the ad tests pass a parent, so it probably needs an optional parent. It also has to leave the window closed (openFlag false) the way Dialog did, since PurchaseWithEnoughAndWithTooFewJewels asserts that before opening. The longer Boot wait adds a little time to tests that did not need it, which is acceptable. The dialog and ad test classes lose their copies at the same time, and the base gains the usings for Diagnostics, Reflection, Linq and Json nodes.

Each shop test should keep its current assertions unchanged, so they confirm that the shared helpers behave like the old private ones. That covers the lives bought with jewels, the unpaid receipt and the missing insertUserPayment request, the coin trade's insertUserItems form, and the product-info flags before and after serving the changed othersList. A following test that still sees the default prices confirms that restoring works.